The chart control code is full of redundant casts. One example is the `(double)0.0` default values in the OffsetSelector `Offset` and `OffsetValue` dependency property registrations. They add noise and trigger analyzer warnings. I want them cleaned up across the chart control without changing behavior.

In OffsetSelector, the `OffsetProperty` and `OffsetValueProperty` registrations pass `(double)0.0` as the `UIPropertyMetadata` default. The literal `0.0` is already a double, so the cast does nothing. This case needs care, because WPF demands that the boxed default exactly match the registered `typeof(double)`. Writing a bare `0` would box an int and throw at registration. Keeping `0.0` keeps it a double, so dropping the cast is safe, while the shorter `0` literal is not. The change-callbacks `HandleOffsetChanged` and `HandleOffsetValueChanged` stay as they are.

The same cleanup goes through the other chart files. It covers the redundant `SolidColorBrush`, `Image`, `Object`, `Int32` and `Int16` casts and the `(byte)` cast on `PaletteColorsCount++`. Each of those is only valid if the operand already converts implicitly to the target type. That matters most for the `byte` and `Int16` cases, where removing a needed narrowing cast would not compile. I still need to check those declarations. A compile plus a check that the default `Offset` and `OffsetValue` are 0.0 is enough to confirm nothing changed.